Closing the pause menu during a scripted conversation hands control back to the player even though the scene still holds the input lock. Also, asking a question again after a wrong answer shows the old answer rows next to the new ones. Both should behave correctly, and the tests should prove it.

Today `PanelExitMenu` sets `GameManager.Instance.disableAction` to whatever the menu's new state is. Closing it always writes false, even if a conversation had locked input before the menu opened. `MenuButtonTogglesThePauseMenuAndTheLock` enters (1, 1), where no lock is held, so it never catches this. I'll remember whether input was already locked when the menu opens. On close, the lock stays only if it was held then and is still held now, so a scene that lifts it while paused still wins. The other option the code suggests is having every scene re-assert its lock after the menu closes, but that spreads the fix across every script. The test should enter (1, 0), which is probably a scene that opens in a conversation. It clicks Menu twice, asserts the lock is still held, and calls `Converse()` before the existing checks.

`CreateAnswer` instantiates rows into `gridSave` without clearing earlier ones, so a repeated question piles them up. Clearing the grid first fixes that. In the quiz test I split "ask Q1" from the click and assert that `gridSave` has 3 children. Destroy is deferred until the end of the frame, so this count probably only holds if `Run` advances a frame, which I still need to confirm.